The text-editor combo box in ControlLibrary2015.ComboBoxes hides several ComboBox properties from the designer: Items, DropDownStyle, SelectedItem, SelectedValue, DataSource, DisplayMember, ValueMember, AutoComplete settings, DrawMode, ItemHeight, IntegralHeight, MaxDropDownItems and FormattingEnabled. Read through the editor's own type, these always come back empty or default, not with what the control actually holds. So a caller who switches the editor to a drop-down list and sets its text sees no items and no selected item. These properties should report the control's real state and stay hidden from the property grid.

Today ComboBoxTextEditor declares a set of public get-only auto-properties with the same names as ComboBox members. Each one carries Browsable(false) and DesignerSerializationVisibility.Hidden, and SelectedItem and SelectedValue also carry Bindable(false). These declarations hide the base members, and nothing ever assigns them. So any access through a ComboBoxTextEditor reference reads a default. Items, SelectedItem, SelectedValue, DataSource, DisplayMember, ValueMember and AutoCompleteCustomSource come back null. MaxDropDownItems and ItemHeight come back 0, the bool properties false, and DropDownStyle the enum's zero value. The real values on the base ComboBox are fine; they just can't be reached through the editor's type.

That hurts in two places. Outside callers holding the editor type get null for Items and will likely throw on enumeration. The class's own code may also read these members unqualified, for example a Text setter that checks DropDownStyle or touches Items. If it does, it gets the hidden defaults instead of the live state, so a drop-down-list branch would probably never run. I still need to look at the rest of the class to confirm which members it reads this way.

The clean approach is to keep each declaration and its attributes and have the getter return the matching base member. The attributes exist so the designer doesn't show or serialize these, and that purpose still holds. Removing the declarations would bring the properties back into the property grid. Overriding isn't available, because these ComboBox and ListControl members are not virtual, so hiding with a forwarding getter is the only way to keep the attributes and still return real data. I'm keeping them get-only, as they are now. Code that really needs to set DropDownStyle or similar can still go through a ComboBox reference, which reaches the base setter. The attribute groupings stay as they are, with Bindable(false) only on SelectedItem and SelectedValue.

There are a few edge cases. Returning base.DataSource or base.SelectedItem may legitimately give null, but now that matches the control's real state. Items and AutoCompleteCustomSource hand back the base's live collections, so mutations made through the editor type actually affect the control. I don't expect any other file to need changes. Existing callers that worked around the nulls by casting to ComboBox keep working.

The test should go through the editor type on purpose. It casts to ComboBox only to set DropDownStyle to DropDownList, since the hidden property has no setter. It then sets Text to "lista" and asserts that editor.Items, read through the editor reference, holds exactly the one item "lista", and that editor.SelectedItem is "lista". Both reads went through the hiding properties and returned null before, so this pins down the forwarding and the drop-down-list text behaviour together. It fits at the end of the existing test, after the Escape key check.